The tests for user data and BGM unlocks stop short of what a player actually sees. The push-flag test checks that the flags survive a fresh download, but it reads them from the server's own state rather than from the data the client downloads. The BGM test checks the unlocked IDs in the restaurant data but never opens the BGM menu. I want both tests to check client-side results: the flags in the downloaded user record, and a BGM menu that lists every unlocked track with none selected.

LoadUser currently runs a batch that fetches the user record, asserts it is not null, hands it to global::UserData.SetDownloadUserData and returns nothing. Because of that, the push-flag test asserts on m_server.State.Users[0].PushFlags, which is the server's own state. That shows the server kept the flags, but not that they come back down to the client. I'll have LoadUser return the IxtaVel.UserData it fetched. Then the test can compare the flags with m_nPushNotificationFlags on the downloaded record and read nothing on the server. The other callers can simply ignore the return value. I prefer this to reading the flags back through a global::UserData getter, because it checks the downloaded record itself.

For BGM, the test already shows that the unlocked ids sit in RestaurantWork.Instance.BGMInfos and that last + 1 is not there. I'll extend it to open the menu with m_menus.ShowBgmMenu and wait two frames. It should then find exactly one MenuBgmView and collect its UIStateToggleBtn rows. Three assertions pin it down: the rows' Data in order equals ids; every row's StateName is "False", so nothing is picked yet; and SelectedBGMs() returns only the closing 0. That trailing 0 is probably how the menu ends its list, and checking it keeps an empty selection from looking the same as a broken one.